Events have no test for buying gear when the slot is already taken. When the wandering merchant sells an item for a slot the player already fills, as every class does at the start, the purchase should go through the equip dialogue. The shown price should be charged and the item worn. The dialogue should then close and the player return to the map. Events should build the same equip dialogue prefab that the city and the camp rewards use, so this path can be exercised.

Today the event templates build their own EquipDialogue by hand. They look the type up by reflection and wire only newEquipment and oldEquipment as item faces, then fill the rest with blanks. That copy lacks the three buttons the city's dialogue has, so a test that clicks "EquipThisItem" from an event has nothing real to press. The test scene already has EquipDialogueScene, which builds the full dialogue for the city and the camp rewards. The simplest fix is to use EquipDialogueScene.Prefab() for the events too and drop the hand-built copy. I also need to update the comments in both files so they say the shared prefab now serves events as well.

The new test starts a run with WanderingMerchant and equips the class's startingEquipment so the item's slot is surely taken. It sets playerDiscount to 0 so the charged amount is exactly the price text, then opens the item. It reads the price from the merchant's priceText and the item from the equipmentHolder's ItemCardBuilder. After clicking purchase and EquipThisItem, it checks four things: gold drops from 1000 by the price, the item sits in its equipmentSlot, no "EquipDialogue(Clone)" remains, and onMap is true.